In the network message handling loop, the local boolean that makes some received commands apply only once per frame has a name that says nothing about what it tracks. It is true while the first local gamer's incoming packets are being read and false for every later local gamer. With several local gamers on one machine, each gets the same broadcast, so a reader cannot tell from the name why team info, restarts and game-state changes are guarded by it. Please give it a name that states its meaning, keeping behaviour exactly as it is.

The receive loop walks NetSession.LocalGamers and, for each gamer, drains packets while IsDataAvailable. A boolean set to true before the outer loop guards a long list of command handlers: the wall-clearing path, the game-state and direction updates for non-hosts, RestartGame calling Game.GameMan.ReSet, FullTeamInfo, PartTeamInfo (combined with the GameStartCountUpCounter check), and the handler that looks up a remote sender's team choice. At the end of each outer iteration it becomes false, so these handlers run only for packets read by the first local gamer.

The trouble is the name, RepeatFlag. It reads as "repeat is happening", which is the opposite of its value: it is true on the first pass and false on the repeats. Its comment talks about several game-state changes in one message causing direction changes, which adds to the confusion. What it actually encodes is "we are handling the first local gamer's queue", because every local gamer gets its own copy of a broadcast and applying state changes more than once would double-apply them. IsFirstLocalGamer says that directly, so anyone checking a guard sees at once why it is there.

I am not changing how it works. One option is to track processed messages by sender or sequence. Another is to pull the once-only handlers out of the per-gamer loop. Either would change behaviour and risk dropping messages that only a later local gamer happens to receive. A rename keeps every guard, the true start value and the reset at the end of the outer loop, so the logic stays the same. The comment beside the declaration stays as it is; I may reword it separately, but not in this change.

Edge cases to keep in mind: with one local gamer the flag is true throughout, as before. With zero local gamers the loop never runs. In the PartTeamInfo branch the flag is combined with a counter check, and the rename must leave that condition untouched. The variable is local to this method, so no other file refers to it. Still, I should search the method for every use so that none is missed and the build does not break.

As for testing, a rename has no runtime effect. The build compiling is the main check. A sensible manual check is a session with two local gamers on a client: a RestartGame or FullTeamInfo message should still reset or update team data once rather than twice. Non-host state changes should still apply once per received broadcast.